Moving the delay slider quietly replaces the stored current measurement result with the slider's manual delay value. Slider adjustments should only update the audio buffer's delay and the current delay display. Whatever was last measured should stay intact for the rest of the form.

Right now UpdateDelay builds a new Delay from the buffer's sampling rate (audioAnalysis._audioBuffer.Delay.fs), sets its delay to lmHSliderDelay.currIndex, and then pushes it to the buffer and to CurrDelayBox. The trouble is where it keeps that object: in the currMeasResult field. That field is probably meant to hold the result of the last measurement. Every slider move therefore overwrites the measured value with a hand-picked one, and any later code that reads currMeasResult gets the slider value instead. I still need to check those readers.

The fix is to build the Delay in a local variable and pass that to _audioBuffer.UpdateDelay and CurrDelayBox.UpdateDelay. What the buffer and display receive stays the same; only the field is left alone. UpdateDelayWithSamplingRateChanged sits next to this method and probably has the same pattern, so it needs a look too. A test should set a measurement result, move the slider, and confirm that currMeasResult is unchanged while the buffer's delay matches the slider index.